Scene indices are hard-coded as bare numbers throughout the game scripts. The enemy script alone compares `Application.loadedLevel` against 8 in many places, and against 7 once, and other scripts load scenes by number. Nobody reading `== 8` can tell it means the mountains scene. If the scene order in the build settings ever changes, every one of these numbers has to be found and fixed by hand, and a missed one fails silently. I want each scene referred to by a readable name from one shared place. The indices used and the behaviour must stay exactly as they are now.

The enemy script decides much of its behaviour by comparing `Application.loadedLevel` to literal integers. On 8, the start-up code fills the tentacle trail, wave and chase arrays. The jump gate and the landing check both let 8 override the hidden and visibility rules. The tentacle scale is pinned to 0.8, 0.8, 0.5 on 8 or after a loss. `TentacleChase`, `TentacleChaseCleanup` and `isHidden` each check 8 before touching those arrays. In `ToggleRenderer`, a reveal is allowed when progress is at least 6 or the level is not 8. The glitchport re-port branch excludes both 7 and 8. The comments explain that 8 is the level with tentacles, but nothing in the code says that 8 is the mountains scene or that 7 is the flashback.

The root problem is that scene identity lives in scattered magic numbers. The same holds in the other scripts. Scene loads use 3 for the main menu, 5 for the forest, 6 for the facility, 7 for the flashback, 8 for the mountains and 9 for the credits. `SetLights` also compares against 5, and the spawn controller that places the key compares against 8. I'll define one named constant per scene on `GameManager`, which these scripts already reference for `isHardcore` and `UpdateTimes`. The names will be `lvl_mainMenu`, `lvl_forest`, `lvl_facility`, `lvl_flashback`, `lvl_mountains` and `lvl_credits`, and every literal will be replaced with the matching one. I considered looking scenes up by name at runtime. That would change how loading works and adds string comparisons on hot paths such as `isHidden`. Plain integer constants keep the comparisons identical and only give them a name. I'll make them `const int` so they stay compile-time values.

The main risk is a wrong mapping. Each constant must equal the number it replaces: mountains is 8, flashback is 7, forest is 5, facility is 6, main menu is 3 and credits is 9. A wrong value would, for example, leave the tentacle arrays empty while the chase helpers still run. The `!= 7 && != 8` pair in `ToggleRenderer` needs particular care: it becomes "not flashback and not mountains", and neither half may be dropped. The comments still speak of "level 8". Those are acceptable for now, but they would be clearer if they named the scene, and that wording probably needs a later look. The scenes listed in the build settings also need checking, to confirm they still sit at these indices.

While I'm in the landing code, I'll remove the assignment of a fresh `RaycastHit` just before the raycast. The `out` parameter always assigns it, so the assignment does nothing. The same redundant line goes from `CanSeePlayer` in the base AI script. An unused counter in `GetNodeNear` also goes. Neither change affects behaviour. In the spawn controller I'll drop `== true` from the loop condition and the needless `this.` before `Invoke`.

A full-text search for `loadedLevel` and `LoadLevel(` across the project should turn up any remaining literals. Calls through `Load(...)` and `Game.values.Load(...)` with a numeric first argument need the same search, because some probably live in scripts I haven't opened yet.

Testing should confirm that nothing changes. The tests should pin each constant to its current index. On the mountains scene, the tentacle arrays should be filled and `isHidden` should use trail visibility. On the flashback scene, a visible landing should not trigger a re-port. The forest's hardcore light dimming should still run. Each transition should load the same scene it loaded before.